When an error's stack trace mentions Ldcommon.cs, the error handler tries to read a line number from the trace text, fails, and throws from inside the catch. The original error is then never logged. The handler should always log the error, falling back to line 0 when no number can be read.

Right now the catch block looks for "Ldcommon.cs" in lopixp_Err.StackTrace. It takes everything from 6 characters past the start of that match to the end of the trace and passes it to Convert.ToInt32. That substring is a long piece of the stack trace, not a bare number, so the conversion throws a FormatException inside the catch. The method then exits with that exception, and gcErrormessage is never built. I want the handler to read only the digits that begin at that offset and leave LiLineno at 0 when there are none. Overflow should also give 0.

I prefer matching "^\d+" and parsing the result without throwing over wrapping the conversion in its own try/catch. It is shorter, it keeps the same offset, and it fits the other handlers across the project that get the identical treatment. I am not changing the +6 offset here. It counts from the start of "Ldcommon.cs", so where it actually lands in the trace still needs a look. A test should feed a trace containing Ldcommon.cs and check that the message is produced with "Error Line No : 0" instead of an exception escaping. A second test should check that leading digits at the offset are reported.